The dealer select screen has three problems with the dealer list and its icon download. First, the loading bar never reaches full: with four dealers it shows 0, 0.25, 0.5 and 0.75, then disappears. Second, whenever a newer list version is fetched again in the same session, the bar updates once more per file than it should, because a leftover listener keeps piling up. Third, if the stored list holds only one dealer, it is not restored on the next launch. The bar should end at full, update once per file, and a one-dealer list should come back like any other.

When a newer list version arrives, the code subscribes IconsDownloaded to DownloadDataClass.DownloadedData and UpdateLoadingBar to DownloadedFile. IconsDownloaded only unsubscribes the first handler, so UpdateLoadingBar stays attached. Every later newer-version pass in the same session adds one more copy of it. The fix is to also remove the DownloadedFile handler in IconsDownloaded, right after the DownloadedData one, so both subscriptions are paired. The new DealerSelectBtn does the same thing by unsubscribing all of its handlers in StopListening.

The bar's value is NumOfFoldersDownloaded divided by DealerNames.Length. By the time DownloadedFile fires, NumOfFoldersDownloaded holds the index of the folder that just finished, so the number of completed folders is one more than that. I will compute (NumOfFoldersDownloaded + 1) / Length, which gives 0.25 through 1.0 for four dealers. The other option is to change how DownloadDataClass counts, but other code, including the per-dealer file counter, probably relies on its current meaning. A local offset is less risky, and I will update the comment to describe the new value.

The restore code only assigns DealerNames and DealersIapIds when the stored string contains "|". A single saved name has no separator, so it is skipped and the previous value stays. I will test PlayerPrefs.HasKey instead. A single name then splits into a one-element array. DealersFree uses the same pattern right below, and I still need to check whether it fails the same way.

Tests should confirm that a one-dealer list comes back as exactly that dealer after a second launch, and that launching twice does not break the dealer screen.